The static list of connected clients in BrireriaSocket is read and modified from several socket callback threads with no coordination. Connections are added, replaced and removed while other threads iterate the list to broadcast data, set a user ID or look up a sender ID. This can throw "collection was modified" errors during enumeration or corrupt the list under concurrent adds. All access to the client list should be serialized so broadcasts and lookups see a consistent list while connections come and go.

ClientList is a plain static List<BrireriaSocket>, and its doc comment says openly that callback threads change it without a lock. Today the constructor calls Add. AddToClientList first calls RemoveFromClientList, which walks the list backwards removing entries with a matching IP, and then constructs a new BrireriaSocket. SendDataToClients, SetUserID and the sender-ID lookup each run a foreach over the list. A List<T> is not thread-safe, so an Add or RemoveAt on one thread during a foreach on another can throw during enumeration, and two concurrent Adds can lose or garble entries.

I'll lock on the list object itself everywhere it is touched: the constructor's Add, the removal loop, and each of the three foreach loops. AddToClientList also needs an outer lock around both the remove and the construct. Otherwise two connections from the same IP could interleave and both end up in the list, which breaks the one-socket-per-IP rule its comment describes. Monitor locks in C# are reentrant, so the nested locks taken in RemoveFromClientList and the constructor while the outer lock is held do not deadlock. I'm choosing this over a concurrent collection because the code depends on indexed backward removal and on compound remove-then-add steps, which a lock expresses directly. I'll update the doc comment to state the new rule.

One caveat: the lock is held during whatever each loop does per client, so any slow or blocking work inside SendDataToClients probably deserves a look. A test should run concurrent add/remove calls alongside broadcasts and confirm no enumeration exception occurs. It should also check that simultaneous adds from one IP leave exactly one entry.